The local names in the ambient scenery code no longer describe what they hold, which makes the code hard to follow and change. The fog's vertical position is called "travel". The ghost's skew and vertical motion are called "wingFlap" and "sway". A path figure is called "path", and its control points are "o" and "c". The crow flock, each crow, and its flapping wings are called "pod", "group" and "bird". I want every name to match what it is. Fog, ghost and crows must look and move exactly as they do now.

The file builds ambient scenery on a canvas. For the fog, a local function picks random values inside the visible area, sets a vertical position with `Canvas.SetTop`, and animates the fog from left to right at a random speed. The ghost has a body that skews back and forth through a `SkewTransform` and bobs up and down through the third child of its `TransformGroup`. A second routine gives the ghost a wandering route of three random Bézier segments and drives `Canvas.Left` and `Canvas.Top` along that route. `MakeCrows` builds a canvas of two to four crows. Each crow has a shadow path, a wing path whose X scale is animated to look like flapping, and a body path.

The problem is only with names. "travel" holds a vertical coordinate, not a distance or a route. "wingFlap" animates the skew of a ghost's body, and "sway" is really a vertical bob. "path" holds a `PathFigure`, which is confusing in a codebase that also uses the `Path` shape type. "o" and "c" are the control point leaving the current point and the one arriving at the next point. The loop variable "a" is one of the two glide animations. In the crow code, "pod", "group", "bird", "brush", "geometry" and "scaleX" all hide what they are: the flock, one crow, its wings, the black fill, the wing outline, and the flap animation. This makes the code slow to read.

I will only rename locals. I will not restructure the code, for example by pulling the repeated `SineEase` setup or the frame-rate calls into helpers. That would be a reasonable follow-up, but it changes the shape of the code, and here the goal is no change at all in behaviour. Local renames cannot affect anything outside their own methods, so no other file needs to change.

The real risk is a name clash. Renaming "travel" to "top" in the fog method is only fine if nothing else in that scope is already named `top`. I need to check the whole method, including the part around the `DoubleAnimation` that is cut off. The ghost-route method already declares `left` and `top`, so the figure and loop variable must use different names; "figure" and "glide" do. In `MakeCrows`, the names "crow", "wings", "flap", "black" and "wingShape" must not hide a field or clash with a type. I still need to check the class members for that.

I also have to keep every call to `_birdRandom` in the same order. The crows' rotation and offset, the number of crows, and each flap duration all consume random values. Moving any of those expressions during the rename would change the output for the same seed. The same applies to `Between` in the fog and ghost code: speed must still be drawn after the vertical position, and the leaving control point before the arriving one. Object initialisers and the order of children added to each crow also stay as they are.

For tests, the output should be identical to before. With a fixed seed for `_birdRandom`, `MakeCrows` should produce the same number of crows. Each crow should still have three children, in the order shadow, wings, body, with the flap animation on the wings' `ScaleTransform`. A seeded check on the ghost route's start point and segment count, and on the fog's top position, would confirm that the order of random draws has not changed. Beyond that, the project just needs to compile without new warnings.